The text host has no way to press and hold on a spot, and no way to enter text into an input field. Tests get around this by calling Engine.Tap and Engine.Step directly, or by setting InputField.text themselves. Players and tests should be able to do both through host commands, so that the scripted path is the real path.

Right now the world tests skip the command host in two places. The relic info test taps the floor item with Engine.Tap, then steps frames by hand to see the info window appear and go away. The item-spawn test finds InputItemId and writes "3" into its InputField before calling SpawnId. Since the host is now getting "hold X Y" and "type NAME [TEXT]", I can route both tests through Do. The hold is let go at the start of the next command, and OnMouseUp follows a frame later, so "wait 1" after the hold should be enough for the window to close.

Typing nothing is an edge case. "type InputItemId" with no text gives an empty field, and SpawnId then parses an empty string. A test should pin down that this shows up as a FormatException and is the only error in Engine.Errors. The usage string and the exception filter in the host need to change to match.